The hand-written message descriptors in the Bianshen pack describe their int fields with PBSType.SFIXED32, while other packs describe theirs with yet other enums: EPBFieldType, CPBSharp.eFieldType, FieldType.FT_Int32, and so on. CPBFieldInfo takes a single data-type code, so descriptors that pass codes from different enums may not agree on what a field is or how it goes on the wire. Every descriptor in this pack should state its field types in the PBBase data-type convention that the rest of the packs are moving to. The fields themselves must stay the same: suit_id, pos, choose and order_by, with the same numbers and repeated flags.

Each message type in this file builds a static gs_PBMsgInfo by hand. For each field it creates a CPBFieldInfo from the field number, name, repeated/packed flags, sub-message info, CLR type and a type code, then calls AddFldInfo and finally AddFldInfoFinished. Here every int field, single or List<int>, passes PBSType.SFIXED32. Across the packs the same constructor argument is filled from at least five different enums. Where CPBFieldInfo switches on the code as an int, a value taken from PBSType probably does not mean the same thing as one taken from PBMSG_DATATYPE. So a field could be encoded or decoded as fixed-width while its peer expects a varint, or be misread entirely.

The fix is to use one vocabulary everywhere: PBBase.PBMSG_DATATYPE, cast to int. That form is already the explicit (int) cast used in the PackGangWar and PackLaba descriptors, so it fits an int parameter with no overload tricks. I considered keeping PBSType and mapping it inside CPBFieldInfo. I'm not doing that because it would keep several parallel enums alive and leave the mapping as a silent point of failure. Every int field here becomes PBDT_INT32. That is a deliberate change of meaning for the fields that were SFIXED32: the peer, probably the server, needs to agree that these are plain int32 (varint) values. I should confirm that against the message definitions before landing this.

Edge cases. The order_by lists are marked repeated and packed (true, true), and that flag pair has to stay as it is; only the type code changes. Negative values matter too: int32 varints encode negatives as ten bytes, unlike sfixed32, so the encoder has to handle that, and it probably does since other packs already use int32 codes from their own enums. Nothing else in the descriptors changes: field numbers, names, typeof arguments and the null sub-message info all stay the same. The other packs (Buffer, ChEquip, TaskWeek, GangWar, Laba and more) need the same conversion, including PBDT_INT64 for long fields, PBDT_MESSAGE for nested messages and PBDT_BOOL for bools. Once nothing references them, the old enums can be checked for removal.

A test should round-trip each Bianshen message through the PB encoder and decoder. It should set suit_id, pos and choose to values including zero, a negative and a large positive, and fill order_by with several entries. Every value must come back unchanged. It should also compare the encoded bytes against a reference int32 encoding of the same message, to pin down the wire type the peer will see.